The command tree cannot be built from the Commands.xml file that ships next to the program. The file should be loaded at startup. If it is missing or malformed, the program should start with an empty command tree rather than fail. The app state should record whether the file loaded and whether the tree still needs saving.

XmlController currently only stores cmdParams and portManager. Nothing builds xDoc, so there is no command tree to work with. I want a startup method that loads Commands.xml from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory can differ from where the program is installed. A missing file raises an IOException subtype, and broken markup raises XmlException. I catch only those two errors. In that case I rebuild xDoc from scratch with a single empty "Commands" root element, so later code always finds a document element. On success I set IsLoaded to true and IsDirty to false. On fallback I set the reverse, so the fresh tree is treated as unsaved. On MainForm I also add a small helper that clears textResponse.

The tests should reach xDoc through reflection. They should check that the shipped file loads with a "Commands" root and the success flags. For both a deleted file and a truncated "<Commands" file, they should check for an empty root with no children and the fallback flags. Each test must restore the shipped file afterwards.